When products are updated through the product-entry spreadsheet upload (FH_EntradaProductos_bk.aspx), a row that leaves the serial columns empty should not wipe out the product's existing serial settings (BSerie, SerieCliente). Add test coverage that guards this, so uploads that only change description or stock limits keep those settings.

The current test for updating existing products uploads a spreadsheet where each product row carries a warehouse, a product key, a description, a maximum and a minimum, with the remaining columns null. It then checks that Descripcion, Maximo and Minimo were applied. It never checks what happens to the other fields on the product. The risk is that the loader treats an empty cell as "set to blank". In that case a product already marked with BSerie='S' and SerieCliente='S' would silently lose its serial tracking whenever someone updates only its description or limits.

I am extending this test rather than adding a new one, because the setup already covers exactly this situation. Before the upload I set BSerie and SerieCliente to 'S' on the first product. After the upload I assert that both still read "S S". The file leaves column 13 and the customer's serial flag empty, so the expected outcome is that the product keeps its own values. If the loader turns out to overwrite them, I will probably need to make it skip empty serial cells. That part still needs a look.